The ticket printing code is hard to read because of a misleading variable name. In the per-page print handler, the horizontal left margin taken from the print settings is stored in a local called `HeightLeft`. That name suggests a vertical measurement, but the value is used as an x-coordinate throughout. Anyone adjusting the layout has to stop and work out which axis it belongs to. I want the name to say what the value is. The printed output must stay exactly as it is now: same positions, same text, same page footer.

The page-printing handler builds each ticket page by hand. It reads `e.VerticalPosition` for the current y, and `PVD.PageLeft` for the left margin, which it copies into a local named `HeightLeft`. That local then serves as the x-coordinate in every `DrawString` call: the date in the top-left, the customer line, the table origin passed to `DataTable.PrintOutput`, and the four totals on the last page at `HeightLeft + 5`, `+ i`, `+ i * 2` and `+ i * 3`. It also forms the right margin in `PVD.PageWidth - HeightLeft - MeasureString(...).Width` for the ticket number and the "next page" notice. The closing `DrawLine` runs from `HeightLeft` to `PVD.PageWidth - HeightLeft`. Nothing in the method treats it as a height.

The problem is the name, not the behaviour. A reader sees `HeightLeft` next to `HeightCurrent` and `e.VerticalPosition` and reasonably assumes it tracks remaining vertical space. That is exactly the wrong mental model when changing margins or alignment. The value is simply the page's left margin, so I am renaming it to `PageLeft`, matching the `PVD.PageLeft` property it comes from. The two names then read as the same concept.

One alternative is to drop the local and write `PVD.PageLeft` everywhere. The width argument to `PrintOutput` already does this with `PVD.PageWidth - PVD.PageLeft * 2`. I am keeping a local because it shortens the many coordinate expressions and keeps them readable. I am leaving that width argument alone. It already reads correctly and evaluates to the same number either way, so touching it adds noise without clarifying anything. `HeightCurrent` is assigned from `e.VerticalPosition` but appears otherwise unused in this handler. I am not touching it here, because this change is meant to be a rename only.

Edge cases are about making sure the rename is complete and purely mechanical. Every occurrence has to change together: the declaration, both header lines, the customer line, the table origin, the four totals, the page-continuation notice and the bottom rule. If one is missed, the build fails rather than silently changing layout, which is reassuring. I also need to make sure no other local or field in the class is already called `PageLeft`. A clash could shadow something or fail to compile. That is worth a quick search of the class before I commit to the name.

Alongside this, I am tidying related code in the same module for readability. In the tiles class that registers the ticket screens, the fields `c01` and `c02` become `ptTicket` and `thTicket`, so it is clear which is the sales ticket and which is the return. The "C01"/"C02" keys passed to `MainPanel.Muds.Add` stay as they are, because those are identifiers the panel uses. In another file, unused `using` directives for `System.Data`, `Veltalix.UI.Tiles` and `WELVIREL.Word` are removed. I should build the project to confirm nothing in that file actually depended on those namespaces.

For verification, the key thing to pin down is that printed output is unchanged. A print-preview comparison of a multi-page ticket before and after should show the same layout. The date and customer text should start at the left margin. The ticket number and "当前第…页" notice should be right-aligned to `PageWidth` minus that margin. The table should begin at the margin, the totals should be at the same offsets on the last page, and the rule should span margin to margin. A single-page ticket should also be checked, since there `e.Page == PVD.PageCount` and only the totals branch runs.